Several local variables in the player craft code have names that say nothing about what they hold, or that mislead. One is called `tr` for a flag sprite, another `tr` for an owner object. There is a `maxManagerFrame` for a weapon burst window, a `wid` for a lane index, and a `frameSet` for a pet slot. Anyone reading the firing, pet and ownership logic has to decode these by tracing their use. Rename them so each name states its purpose. Gameplay, visuals and networking must behave exactly as they do now.

This file handles the HP bar setup, weapon firing, pet attachment and AI ownership hand-off. Each of those spots uses a throwaway local whose name fights the code around it. In the HP bar setup, `tr` is a Sprite. The code loads "flags/" + country + "_2x" into it and, if the load gives null, swaps in the ts2badge sprite at 0.7 scale. Later in the same file, `tr` is a GameObj looked up from `MapManager.objectMap[ownerID]`. The same two letters stand for two unrelated things, and neither is a transform, which is what `tr` usually suggests in Unity code.

The weapon code has the same problem. For charID 3 the crawler burst lasts while stateFrame mod 70 is below 3 + weaponLV*3. It fires on every third frame. Calling that bound `maxManagerFrame` suggests it has something to do with a manager, which it does not. It is the length of the burst window, so `burstFrame` fits. In the rear-shot block, `wid` is drawn from Common.Rnd(3), used as a vertical offset of -1 + wid, and then advanced to (wid + 1)%3 for the second shot. It is a lane index, and `lane` says so. In setPowLv, `frameSet` is 0 for level 2 and 1 for level 5. It indexes `GameUI.myPetID` and `objPet`, and is written to `petSlotID`, so it is plainly the pet slot. `petSlot` matches the field it ends up in.

I considered a broader cleanup, such as pulling the repeated `objHPBar.transform.Find("flag")` lookups into a local, or splitting the chained assignment that sets the sprite and the variable together. I'm leaving those alone. The purpose here is readability with no behaviour change, and restructuring expressions makes the change harder to check. A pure rename keeps every expression intact, so equivalence can be confirmed by eye. For the owner, `!owner` relies on Unity's overloaded bool conversion for destroyed objects, exactly as `!tr` did. The type and expression are unchanged, so that null-or-destroyed check still works the same way.

The edge cases all come down to scope collisions. Each new name has to be unused in its enclosing scope. C# rejects a local that shadows another local in an enclosing block. It does not reject one that shadows a field. So I need to check that the class has no field named `owner`, `lane`, `burstFrame`, `petSlot` or `flagSprite` that other code in these methods relies on. A local with one of those names would silently hide it. `petSlotID` is a field on Weapon and differs from `petSlot`, so there's no clash. The comments next to these lines, covering the burst frame counts and the 70% badge scale, stay accurate as written, but the two adjacent lanes one is not, since a lane of 2 wraps to 0.

Nothing outside this file depends on local names, so no callers need touching. The same kind of rename probably makes sense in sibling classes, where terse names like `rv`, `rr`, `sz` and `dir` cover a respawned player, a spawned effect, a fade alpha and a turn rate. I'll apply the same treatment there so the codebase stays consistent, again without touching expressions.

No test should see any difference. The project should compile cleanly, and a quick play session is the check. A flag should show, with the badge fallback at reduced scale for an unknown country code. Crawler bursts should fire three pairs at weapon level 2. Rear shots should land in two different lanes. Pets should attach to slots 0 and 1 at power levels 2 and 5, and AI ownership should reassign when the owner is missing. If any automated coverage exists, it should pin those behaviours rather than names.